When a transmittal is created from several queue entries and one of them has meanwhile been taken by another transmittal, that entry is silently left out. The new transmittal simply has fewer documents than the user selected, and nothing tells the user why. The user should be told which selected queue entries could not be added, so they do not assume everything went through. The test for creating a transmittal from the queue should also cover this case: one selected entry is already taken, and the user must see the "not added" notice.

After AddDocumentsToTransmittal runs, the form tries to work out which requested queue entries did not make it onto the transmittal. It walks the rows of dsDocs and puts into oOutQueueIdsArray any QUEUE_ID that is not in oInQueueIdsArray. That is the wrong way round. dsDocs probably holds only the documents that were still available, which is a subset of what was asked for, so its ids are nearly always among the requested ones. The list of missing entries therefore stays empty, and no warning comes up when an entry drops out.

The check has to start from the requested ids. I first collect the QUEUE_IDs in dsDocs into a new list, using the same ToString().Trim() as now. Then I loop over oInQueueIdsArray and add to oOutQueueIdsArray each id that is not in that list. I also considered swapping the operands inside the existing loop, but that still loops over dsDocs and can never reach an id that is missing from it, so it cannot work. The same block appears twice in the form, probably once for creating and once for adding to an existing transmittal, and both copies need the same fix. Whatever consumes oOutQueueIdsArray afterwards should still be checked to confirm it shows the message as expected.

For edge cases, if every requested entry is found, the out list stays empty and nothing changes. If none are found, all the requested ids are reported. Duplicate ids in dsDocs are harmless because I only test whether an id is present in the list.

In the existing queue test, I add a third queue entry and pass a dataset holding the first and third entries. Before calling CreateNewTrans, I set that third entry's STATUS to 1 in TRANS_QUEUE to simulate another transmittal taking it. The test then checks that the grid shows one document and that the last message ends with "M_8", which is presumably the not-added notice. The rest of the test runs as before.